The tutorial tests follow a new player from the menu through the deck, the dungeon list and the walk up to the first monster. They stop once the battle scene loads at step 5. Nothing checks what happens when the won tutorial battle returns the player to the dungeon walk at step 6. That hand-back should land on the walk with the tutorial message moved on to 03400 and no message shown. The suite should also keep the battle-win state from leaking between tests.

Today the test ANewPlayerSetsTheDeckAndIsLedIntoTheFirstDungeon ends after waiting for BattleScene and asserting STEP_5 with MSG_02700. The battle's own tutorial messages run up to 03300, and that last one leaves the tutorial. The return to the walk is a separate hand-off that the test never reaches, so the step 6 behaviour goes unchecked. That behaviour is probably that PreBattleScene, on a won battle, advances the message to 03400 without showing it.

Fighting the battle in full inside the test would be slow and would mostly test the battle. Instead I set up the state the win leaves behind: CTutorial.tutorialStep becomes STEP_6, CGlobalvariable.isBattleWin becomes true, and I load PreBattleScene directly. Then I wait on CProgressDungeon.Player_Start. It is worth a look to confirm that PreBattleScene reads isBattleWin to decide it is coming back from a win, and that Player_Start is set only once the walk is ready.

Because the win flag is now set inside a test, the shared setup has to reset it to false next to the other CProgressDungeon flags. Otherwise a later test would start in a "just won" state. The test should pin down that tutorialMsg is MSG_03400 and that Shown() returns null, meaning the walk continues with the message hidden. The existing check that no exception mentions "Tutorial" stays last, so it also covers this new leg.